When SongHaiNgu uses its main skill, the kill on the non-combat opponent hero is fired and forgotten. The card goes on to show its visual and send to the server before the kill has finished. The kill should complete first, so that order and state stay consistent.

Right now PerformEffect checks PlayerCanUseMainSkill or OpponentCanUseMainSkill, depending on cardData.isPlayer. It then calls KillNonCombatOpponentHeroCard, which is declared async void. That call can't be awaited, so ShowVisual_SendToServer probably runs while the kill is still in progress, and any exception thrown inside it escapes the caller. The same async void pattern turns up elsewhere: GiaiChuThuat's spell destruction and NguuGiacVuong's protection card. Those are being changed to return Task and be awaited in the same pass.

I'll make KillNonCombatOpponentHeroCard return Task and await it in both the player branch and the opponent branch. I won't wrap it in Task.Run or add a delay, because awaiting keeps ordering deterministic. The early path on target[0].isDead still returns cleanly under the Task signature. A test should check that ShowVisual_SendToServer only runs after the kill completes, in both branches.